There is no test covering a spiral-based forward drive that uses the vehicle speed from the current global template. Add one that proves such a drive stores the template speed, converted from km/h to m/s, marks the generator as having spirals, moves the vehicle forward at every step, and ends with the front wheelbase at the clicked cursor point. It must restore any global settings it changes, so other tests are unaffected.

The existing tests call the Drive helper with point strings and then use Open on the resulting ZenvaNexEntityMgd to inspect generator info and dynamic vehicle steps. A "~" prefix on a point, as in "~20,-5", probably requests a spiral or smooth segment. Nothing checks that the generator picks up VehicleSpeed from the current template, nor that a spiral path keeps the vehicle moving forward instead of reversing. I want a test that sets the template speed to 15. It should assert that generatorInfo(0).Speed equals 15/3.6 to 9 decimal places and that HasSpirals is true. For each consecutive pair of steps, the rear wheelbase displacement must have a positive dot product with the previous step's rear-to-front heading. That pins down forward motion without depending on exact geometry. Finally, LastFront must lie within 0.1 of the target (60,-20,0).

The settings are shared statics on MiteroStaticWindowsAndVaribles. So I save VehicleSpeed and TurnWheelsOnStopForward first, then restore both in a finally block, which keeps other tests unaffected even if an assertion fails. I disable TurnWheelsOnStopForward because a wheel-turning step at the stop could add steps that break the final-position or forward-motion checks. The loop starts at step 1 so it compares each step with the one before it. If dynamicStepsCount is 0 or 1, the loop does nothing and only the spiral, speed and endpoint checks still apply.